The headquarters test setup gives the player controller no base weapons. So when a test asks the game for a weapon object, for example the SMG that a saved run hands back, nothing usable exists. Because of this we cannot test that a held SMG survives a save at headquarters: the player should be able to grab an SMG with the left hand and pull the save lever, and after the map reloads the SMG should sit in the map's drop container. The fixture should give the controller a working SMG when it has no weapons, so these save tests can run.

Today the fixture builder sets up the controller's camera, capsule head location and VR camera rig, adds a mutator effect under the main camera, and adds a mouth with a kinematic rigidbody whose Mouth points at the body's Damageable. It never fills `controller.BaseWeapons`. The save test I want calls `game.GetWeaponObject(SaveFile.WeaponUnlockFlags.SMG)`. That lookup probably reads from the base weapons, so with an empty array there is nothing to instantiate. I'll fill `BaseWeapons` only when its length is zero, so any test that set up its own weapons keeps them.

The SMG has to be a real grabbable drop, not just a bare object. The test moves the left controller onto it, presses Grab and expects it in `EquippedWeaponLeft`. It should therefore have a collider, a rigidbody and a non-physics Grabbable, plus a secondary grip child linked both ways. The `MachinePistol` component will probably reach for its SecondaryGrip, GunAudioSource, SwitchSound, BulletSpawnPoint, MagazineSnapLocation, a Batteries array (14 cells), and a MagazinePrefab whose Loadable uses red ammo. I'll build the object while it is inactive so Awake/OnEnable don't run half-wired, and disable the gun and the Loadable so nothing updates against fake audio. Then I'll activate it. The prefab name "SMGWeaponDrop" matters, because the reloaded map will hold a "SMGWeaponDrop(Clone)".

Other files need changes too. The headquarters save test should instantiate the SMG, grab it, and assert it is equipped on the left before pulling the save lever. After the reload it should assert that the map's DropContainer has a child named "SMGWeaponDrop(Clone)", next to the existing checks on health, red ammo and loop. It should still assert that the save data is gone afterwards. I still need to check that the inventory's equip path accepts a disabled MachinePistol.